Searches that filter on a fractional value, such as the split factor range on stock splits, build their SQL text from the value's default string form. On a server whose culture uses a comma as the decimal separator, a value like 1.5 turns into "1,5". The query then breaks or matches the wrong rows. Numeric filters should produce the same SQL literal whatever the machine's regional settings are, so that results stay correct on every deployment.

The filter builder here chains string pieces together. When SplitFactor_1 or SplitFactor_2 has a value, it appends " AND SplitFactor>=" or "<=" followed by Utils.valNull(SplitFactor_x.ToString(), true). The plain ToString() on a nullable decimal or double uses the current thread culture. Under a comma-decimal culture the number text therefore carries a comma, and a comma inside SQL either splits the argument or is a syntax error. The integer keys (EntryID, StockSharesFK) don't hit this problem in practice, so I'm leaving them alone. The dates already go through Utils.ToDateString, which I'm not touching.

The fix is to format with CultureInfo.InvariantCulture. I'm choosing that over switching the thread culture or changing valNull, because it is local, explicit, and doesn't disturb other callers. Calling ToString(IFormatProvider) on a Nullable<T> means lifting through ?. and then coalescing to "". That fallback can't actually run, since the HasValue guard already holds, but it keeps the expression well typed. This file probably needs a using for System.Globalization if it lacks one. The same pattern applies to the other fractional filters across the models, including TransAmount, AmountPaid, LicenseFee, Amount, QuotedPrice and the phone fields.

A test should run the filter builder under a culture such as de-DE. With SplitFactor_1 = 1.5 it should confirm the output contains "SplitFactor>=" followed by 1.5 with a dot and no comma. It should also confirm that a null SplitFactor still leaves the clause out.